The VIP tests over-specify. The top-up test pins the order's product id and user id. The token-refresh test pins the exact length of the access token. The product-view test requires a cart button to exist. These details are incidental, so the tests break on unrelated changes. The check for logged exceptions also reports poorly when it fails. The tests should assert only the behaviour that matters.

The top-up test calls `Order ()` and then checks `money`, `productId` and `userId`. Only the amount of 30 is tied to choosing the second tier. The product id 7 and the player's user id are details of how the order is built, not of the VIP flow, so I keep only the money check and inline `Order ()` instead of holding it in a local. The no-exceptions check joins every log line starting with "Exception" and compares the result to an empty string. `Assert.DoesNotContain` with a predicate over `Host.log.ToArray ()` says the same thing more directly, and its failure output should point at the offending entry.

In the refresh-token test, the important properties are that the refresh token changes and that the order carries a different access token. A fixed length of 32 ties the test to the current token format, so that assertion goes. The product-view test still checks the product's z position and that `ButtonSend` is absent. Whether `ButtonCart` is present is a UI layout choice the test shouldn't enforce. After this, `using System;` is probably unused, and I will confirm nothing else in the file needs it before dropping it.